The claim form's nested state class inside ProfileEditor is called `cup`, and its link back to the owning editor is a field called `arjs`. The alert form's state class is likewise named `cul`. None of these names tells a reader what the thing is. Every line of the claim save, the purpose-default offer, the checks and the builder reads `arjs.…` or refers to `cup`, and the doc comments repeat the same opaque names. Please give these types and the back-reference names that say what they are. Behaviour must stay exactly as it is.

Right now the claim form's state lives in a private sealed partial class `cup`, nested in ProfileEditor. It is spread over several partial files: the state declarations, the checks, and the save. `cup` holds a public `ProfileEditor arjs` field. Everything that needs the editor goes through it: the rules, the API client `rnb`, `Changed`, `_ownInvoiceId`, `_flushOutcome`, `_commitMayHaveLanded`, `FlushFilesAsync`, `SaveAgencyRosterAsync`, `Refused`, and so on. The builder creates it with `new cup { arjs = this, … }` and keeps `_openClaim` typed as `cup`. The alert counterpart is `cul`, and it already uses a field named `editor`. Nothing is broken. The names are the problem: `cup`, `cul` and `arjs` give a reader nothing to go on. The comments even have to explain "(its cup)", and an EditField doc comment cites `cup.LockDone`.

I'll rename `cup` to `ClaimFormScope` and `cul` to `AlertForm`. I'll also rename the back-reference `arjs` to `editor`, which matches what the alert form already uses. I'm keeping the classes nested, partial and private. I'm also keeping the small forwarding properties in the state file (`ManagesClaims`, `ReadsOwnRecord`, `_user`, `rnb`, `Changed`, `Rule`), retargeted to `editor`.

Those forwarders suggest another route: make the save body call them instead of `editor.rnb` and `editor.Rule`, which would shorten this file. I'm not taking it. That would mix a pure rename with a change in how members are reached, and the save also needs editor members that have no forwarder, such as `_flushOutcome` and `_commitMayHaveLanded`. Restructuring the class into something non-nested is also out of scope. A one-for-one rename keeps the change easy to review.

In the save file, every `arjs.` becomes `editor.`. That covers the override hold, the create and update requests, the delete inside `Continuation.Begin()`, the `_commitMayHaveLanded` resets, and the final `Refused`. In the purpose-default helper, `public cup form` becomes `ClaimFormScope form`, and the calls become `form.editor.rnb.SetPaymentArrangementDefaultPurposeAsync` and `form.editor.Changed?.Invoke()`. Outside this file, several places need the same treatment:
- the object initializer in the builder;
- the `_openClaim` declaration and its summary;
- the comment near the form's readings;
- the EditField `<c>` reference;
- the alert's `SaveAlertAsync` and its `<see cref>`.

The other partial declarations of `cup` and `cul` must all be renamed together. A partial split across two names would quietly become two separate classes and fail to compile. I'll search the whole project for any remaining `cup`, `cul` and `arjs`, including in strings and comments. I'll also check for a collision with an existing `editor` local or parameter in methods of the scope class, where the field would be shadowed.

There are edge cases to watch. Inside `ClaimFormScope`, the field `editor` and the outer class's members can look alike, but all editor access is explicit through the field, so resolution doesn't change. The save's ordering must stay untouched. `created` is cleared only after the delete succeeds. `_commitMayHaveLanded` is set to false after the rollback and true when offline. The `_flushOutcome.Item1`/`Item2` message choice stays as it is. Answers are sent only after the files are attached.

Existing tests over the claim save should pass unchanged. What they should pin down is that a failed file flush on a new claim deletes it and clears the may-have-landed flag. When offline, the flag should stay set. A successful save of a new claim should send the read answers and save the agency roster, and an edit should never delete the claim. A build with no remaining references to the old names is the main check here.